From the sale/purchase list, the label-list menu item opens the labels window, but that window does nothing useful yet. It does not show the list's articles and cannot print their barcode labels. I want it to list every row of the open list with its barcode, description, price and quantity, and to print one label per piece. The labels should be laid out on the sheet according to the label parameter file. An article without a barcode in the catalogue should fall back to its article code. Without this, shelf labels for received or sold goods have to be made by hand.

The labels window behind ListaEtichetteToolStripMenuItem on frmArticoloscarico probably has nothing beyond its designer layout: a grid, a parameter-file box, a print button and a PrintDocument. Nothing fills the grid from vendite, and nothing turns the rows into printed labels. I need a Load handler and a print handler, and I want a test that proves the whole path works: opening from the list form, building the grid, and paging.

On load I query vendite left-joined to magazz on idarticolo, filtered by TipoOperazioneV_A, Cassan and Sottocassan and ordered by idpos. From that I fill codicebarre, descrizione, prezzo and copie, taking copie from quantità. If there is no catalogue barcode, I use the row's codice. On print I do not write a new layout routine. I reuse EtichetteStampa with the chosen parameter file, because it already handles margins, columns, rows, pitch and barcode size. I expand each grid row into as many RigaEtichetta entries as it has copies. If the parameter file is missing I show a message and stop. If the list ends up empty I skip printing. If the nomestampanteetichette parameter is set, it picks the printer.

The test goes in ArticoliTests as J32. It uses sottocassan 7 and clears those vendite rows before and after. It inserts an ETI32 article with barcode 8001234567897 and one list row of 30 pieces at 6.5. The temp parameter file describes 3 columns by 8 rows, so 24 labels fit on a sheet and 30 labels need exactly two pages. The test checks that the first grid row reads barcode then copies ("8001234567897 30"), which shows the barcode came from the catalogue and the quantity became the copy count.

The hard part is that the test machine probably has no printer, so PrintDocument1.Print() may throw InvalidPrinterException. I catch that exception. I then call PrintDocument's protected OnPrintPage through reflection, passing PrintPageEventArgs over a 600×850 bitmap, and repeat while HasMorePages is true. That runs the form's own PrintPage handler with the list built on the button click. The loop is capped at 10 pages so a paging bug cannot hang the test. The page count must be exactly 2. The test can only pass if the lines built before Print() survive the printer failure and the page handler returns HasMorePages correctly.